Slots drawn through SketchSlotHelper come out wrong. A straight slot draws no geometry at all unless a capture callback is passed, even though the callback should only observe what gets created. An arc slot has a broken inner edge that joins the outer radius at one end to the inner radius at the other. When the end point is not exactly on the start radius, the end cap is also misplaced. Both slot types should always draw a closed, correct outline, with or without a callback.

In the straight-slot routine, each of the four pieces, the two side lines and the two end arcs, sits inside an `if (capture is not null)` block. The `sketchMgr.CreateLine` and `sketchMgr.CreateArc` calls are inside those blocks too. So a caller that passes no callback gets nothing in the sketch. The callback is only meant to report each created segment and its endpoints, so drawing should never depend on it. I'll keep the four scoped blocks, so the local names `l2`, `l4`, `a1` and `a3` stay separate. I'll drop the guards and call `capture?.Invoke(...)` after each create. That keeps the reporting optional and the drawing unconditional. The values passed are the same as before.

The arc slot has two geometric faults. First, the unit vector toward the end point, `p2ux/p2uy/p2uz`, divides by `r`, and `r` is the distance from the center to the start point. If the end point sits at a slightly different radius, that vector is not unit length. Then `rOuterEnd1` and `rOuterEnd2` land at the wrong distance from the center, and the outline no longer closes on true arcs. I'll compute the end point's own distance, `re`, and normalize by that. The offsets still use `r ± halfWidth`, so both ends of the slot share the start radius, which is what the start side already assumes.

Second, the arc `a2` runs from `rOuterEnd1` to `lOuterEnd2`. Going by how the left-end points are built, `End1` sits at `r + halfWidth` and `End2` at `r - halfWidth`. The right-end points are probably built the same way along `p2u`, which still needs a look. That makes `a2` join an outer point to an inner point around `cx, cy, cz`, which can't be a circular arc about that center. It should be the inner arc, from `rOuterEnd2` to `lOuterEnd2`. The loop walks it from the end side back to the start side, so it goes the other way round from the outer arc, and its sweep direction has to be `-direction`. Without the flip it would sweep the long way around the circle.

The end cap `a4` is centered on `ex, ey, ez`. Its endpoints, `rOuterEnd1` and `rOuterEnd2`, are symmetric about `cx + p2u * r`, not about the raw end point. When the end point is off-radius, the cap's center is not equidistant from its endpoints and the cap will be distorted. Centering it on the projected point fixes that. The start cap presumably doesn't have this problem, because the start point defines `r` and lies exactly on it.

There are edge cases. When the end point lies exactly on the start radius, `re` equals `r`, so the unit-vector change does nothing, and only the `a2` endpoint and direction fix matters. The existing early return covers only `r < 1e-9`. An end point that coincides with the center would make `re` zero, so how the code handles that still needs a look. Something else in the file does have to change: the arc-slot routine still wraps its `CreateArc` calls in `if (capture is not null)` blocks, though the method signatures stay the same. Callers that relied on getting no geometry without a callback are unlikely, but that is worth checking.

Tests should cover both slot types. A straight slot with no callback should create two lines and two arcs, and with a callback it should report the same endpoints as before. For an arc slot whose end point is off the start radius, every reported endpoint of the outer and inner arcs should be at `r ± halfWidth` from the center. The inner arc should join `rOuterEnd2` to `lOuterEnd2`. Its sweep should be opposite to the outer arc, and consecutive segment endpoints should meet so the loop closes.